The command list in the customisation editor misbehaves in several ways. The search icon has no tooltip and opens the search dialog aimed at the wrong list, and repeated searches keep landing on the same command instead of moving on. Deleted commands come back when the category filter is changed, and copied commands never appear under it. The filter's first entry is chosen before its data exists. Clicking a selected command does not start a rename. Deleting the last item can crash. Commands from groups after the first are missed. These make the list unreliable and should be fixed.

The list keeps commands in two places: the ListBox `LstCommand` and the filter dictionaries `mDicCmdGroup` and `mDicCustomCmd`, which fill the list when the `CmbCmd` filter changes. Today these drift apart. Deleting a command calls `group.RemoveMenuMacro` and takes it out of the ListBox, but leaves it in the dictionaries, so it returns on the next filter change. Copying adds the clone to the ListBox only. On delete I will remove the macro from every list in both dictionaries. On copy I will add the clone to each list that already holds the source macro, so it shows under the same filters. Null lists in the dictionaries must be skipped.

The copy path has an ordering fault. It attaches the clone to the group with `AddSubElement` before it creates the random UID and checks it against `mDicMenuItem`. If that check fails, the method returns false, but the clone stays in the group. I will create and check the UID first and add the clone only afterwards, through `group.MenuMacros.add`. The delete path also needs guards. `IndexOf` can return -1, and `ContainerFromIndex` can return null for an item that has not been realised yet. Both currently throw, so I will check the index before `RemoveAt` and use a null-conditional call before `Focus`.

Loading sets `CmbCmd.SelectedIndex = 0` before the early return on missing `NamedDicts`, and also before the dictionaries and `InitCmbInfo` have run. The selection-changed handler therefore filters against empty data. I will set it after `InitCmbInfo`, once the data exists. In the loop that collects macros into `list`, a `break` stops the walk after the first group, so commands from later groups are lost. Removing it lets every group contribute.

Search is wired up inconsistently. `imgFind` calls `SetSource(1)`. The search dialog sends `CUIMSG_LOAD_AND_SELECTED` only when its source is 0, and this control handles exactly that message, so the icon must pass 0. It also needs a tooltip, using resource `ID_RB3453`. Inside the handler, the scan starts at the current selection, so find-next matches the same item again. Starting at `SelectedIndex + 1` moves it forward, and with no selection that still starts at 0. The lookups in the icon-related messages use `Cast<ICuiCommand>()`, which throws if the list holds anything else; `OfType` filters those items out instead. The icon-refresh send should use `MsgType_CuiUpdateAllImageData`, probably so every open view redraws the image rather than a single one. I am also dropping the reset of `m_bChangeNode` in the tab-selection case. It probably overwrites state set by the tree-view path, and I still need to confirm nothing relies on the reset.

On the item itself, clicking a command that is already selected should start a rename. I will call `renameCommand(lbi)` in that branch. The handlers for `KeyUp`, `KeyDown`, right-button-up, preview left-button-up and `ContextMenuClosing` are attached each time this path runs, and they pile up on reused containers. Detaching them first means they are attached once.

Tests should cover these cases. Delete a command, switch filters, and check it stays gone. Copy a command and check the clone appears under the source's filter. When the UID check fails, check that no clone is left in the group. Deleting the last remaining item must not throw. Repeated find-next must move through successive matches and wrap around. After loading, the filter must show entry 0 with populated data.